Two behaviours of the zip and record-saving helpers are not covered by tests. The next image serial must come after the highest number already used, whatever order the entries were added in and even when one entry has an empty name. Saved records, including an empty one, must load back with the right lengths. Without tests, regressions would go unnoticed.

For the zip helper, I add entries in a deliberately awkward order. First comes an entry with an empty name, then image3, then image1. The empty name checks that a name which doesn't match the prefix is skipped rather than breaking the number parsing. Putting image1 after image3 checks that GetNextSerial takes the maximum and not the last entry seen. The test should pin the result to 4, not 2 or 1.

For the Serializer, I back up two records. One has an empty string and the other has "text". I save them to a file in the test folder and load that file into a fresh instance. Both SaveFile and LoadFile should return 0. The lengths in serializeTable should then be 0 and 8. The empty record is the edge case. It probably has to survive the round trip as a zero-length record rather than being dropped or misread. The 8 suggests two bytes per character, which I still need to confirm against how Backup encodes strings.